Every asynchronous query method in the query data proxy runs its actual work on the UI thread, even though callers treat these methods as background operations with a completion callback. While a query runs, the WPF window stops responding: no repaints, no input, no progress feedback. This is most visible with slow or large queries. The query work should run off the UI thread, and the completion callback should still arrive on the UI thread as it does today, so callers that touch controls from it keep working. The public method signatures should stay as they are.

Each of these proxy methods follows the same pattern. It builds a local delegate, __WorkAction, that does the query work and, as its last step, posts mCompletionAction back through System.Windows.Application.Current.Dispatcher.BeginInvoke. The method then starts __WorkAction by calling Dispatcher.BeginInvoke as well. That second call is the problem. BeginInvoke only defers the work to a later turn of the UI thread's message loop; it does not move the work to another thread. So the method returns at once, which looks asynchronous, but the query still blocks the dispatcher while it runs. The completion step then posts to the dispatcher it is already on.

The fix is to start __WorkAction on a background thread and leave the completion hand-off alone. The inner BeginInvoke of mCompletionAction is already the right way to return to the UI thread, and it only becomes meaningful once the work runs elsewhere. I'm using System.Threading.Tasks.Task.Factory.StartNew because it takes the delegate directly and queues it to the thread pool. Since __WorkAction is passed to Dispatcher.BeginInvoke today, it is probably declared as a plain Action, which StartNew accepts. I'll confirm the declared type in each method so the overload resolves cleanly. Task.Run would be shorter, but StartNew doesn't assume a newer framework target, and it reads the same way at every call site. ThreadPool.QueueUserWorkItem would need a WaitCallback wrapper, and BackgroundWorker would mean restructuring each method around its events, which these small lambdas don't need.

The same two-line pattern repeats in every async method in this file, from the first one near the top to the last few near the bottom, and they all need the same edit. If I fixed only some of them, some queries would still freeze the UI, and it would be hard to tell which ones. I'll use the fully qualified name at each site, matching how the dispatcher call is written now, so no using directive needs to change. No other file has to change, because the method signatures and the callback contract stay the same.

Moving the work off the UI thread brings some risks I need to check by reading each work body. Anything inside __WorkAction that touches a DependencyObject, an ObservableCollection bound to the UI, or other dispatcher-affine state will now throw or race. That code has to move into mCompletionAction or be marshaled explicitly. Any fields of the proxy that the work writes and the completion reads now cross threads. The dispatcher post should give the ordering I need, but I'll check that nothing reads those fields before the completion fires. Overlapping calls can now really run at the same time, where before they were serialized on the UI thread, so shared state between queries also needs a look.

Failures need attention too. Application.Current.Dispatcher is now read from a pool thread. That works, but if the application is shutting down, Current may be null by then. Also, if the work throws before it reaches the completion post, the exception stays inside the Task and the caller never gets its callback. I'll look at how each work body handles errors before relying on that.

A test should check three things: __WorkAction runs on a thread other than the dispatcher's, mCompletionAction runs on the dispatcher thread, and the dispatcher keeps processing other queued items while a slow query is in progress. Covering at least one method end to end, plus a quick pass over the rest, should catch any site that was missed.